When a second handler is attached to one of the chart's series events (SeriesMouseMove, SeriesMouseEnter, SeriesMouseLeave, the left-button events, SeriesCursorMouseMove, the window and grid-area rect events, PropertyChanged, PropertyUpdated, RefreshCompleted) or to CollectionResetting on the series collections, the handlers fire more than once per engine event. Detaching them may also leave the control still listening to the engine. Every subscribed handler should run exactly once per event, however many handlers are attached. After the last one is removed, nothing should fire. The events should still cost the engine nothing while nobody is listening.

Each of these events has a custom add accessor. It combines the incoming handler into a private backing delegate, such as _seriesMouseMove or _seriesPropertyChanged. It then attaches a forwarding method (RaiseSeriesMouseMove, RaiseSeriesPropertyChanged and so on) to the matching event on Implementation whenever the backing delegate is non-null. The comment on the first accessor explains the intent: the control attaches to the engine lazily, so an event nobody uses costs the engine nothing.

The condition only asks whether the delegate is non-null after the add, and that is true on every add after the first. With three subscribers, the forwarding method ends up attached to Implementation three times. Each engine event then calls it three times, and each call invokes the whole backing delegate, so every user handler runs three times. The remove side probably detaches only when the backing delegate becomes null, which would undo just one of those attachments and leave the control subscribed to the engine. I need to confirm that in the remove accessors. The fix is to attach only on the transition from no subscribers to some.

I'll capture the backing delegate in a local before combining, typed to match the field (MouseEventHandler, MouseButtonEventHandler, CursorEventHandler, RectChangedEventHandler, PropertyChangedEventHandler, PropertyUpdatedEventHandler, System.EventHandler). Then I'll attach only when that captured value was null and the combined value is non-null. Another option would be an idempotent detach-then-attach of the forwarding method on every add. That works, but it touches the engine on every subscription and hides the intent. Attaching eagerly in the constructor would defeat the lazy design the comment describes. Checking the before-and-after state fits the existing shape with the smallest change.

Edge cases: adding a null value leaves previous null and the delegate still null, so nothing is attached, which is correct. Adding the same handler twice leaves the forwarding method attached once, and the backing delegate holds the handler twice, matching normal .NET multicast behaviour. Removing one of several handlers keeps the delegate non-null, so the engine subscription should remain. I still need to check that every remove accessor mirrors this by detaching exactly when the delegate goes from non-null to null. These accessors aren't synchronized; that is acceptable for control events raised and subscribed on the UI thread.

The same mistake is in the CollectionResetting accessors of the two series collection wrappers, which attach RaiseAxisCollectionResetting and RaiseSeriesCollectionResetting to Target.Series.CollectionResetting. I'll fix them in the same way so every accessor in this family follows one pattern.

The tests should attach two distinct handlers, trigger the event once, and assert that each ran exactly once. Then they should detach both, trigger again, and assert nothing more was recorded. For SeriesCollection and StackedSeriesCollection, that means extending the existing CollectionResetting tests with a second handler. The expected result is the sender from the first handler and the marker from the second, each once, with no additions after both are removed. Similar coverage for at least one of the chart's series events would guard the main file.